In InfoBar, the method that shows the current mission uses the cryptic local names `cm` and `lm`, which makes the branching between a game mission and a level mission hard to follow. Give them descriptive names without changing what the bar displays.

The method turns off the screen overlay and then reads GameManager.instance.CurrentMission into `cm`. If that is set, it calls Go with its title and detail. If not, it reads CoreGame.Instance.LevelManager.CurrentLevelMission into `lm`, falls back to FindCurrentMission when that is null, and, if it finds one, calls Go and then Show(true). With names that short, a reader has to trace each assignment to tell whether a variable holds a Mission or a LevelMission.

I am only renaming the two locals, to `currentMission` and `levelMission`, which match their types and where they come from. The null checks, the fallback order and the calls to Go and Show stay exactly as they are. Both variables are local to this method, so nothing else in the project needs to change. A test has little to pin down beyond behaving the same as before: a set game mission is shown, and otherwise the level mission is shown, with the same fallback.